When a demo lands in the CS2 replays folder, the folder watcher parses it and announces the match, but it never keeps it. Nothing reaches the match library and no tick data is kept, so an auto-synced game disappears unless it is imported again by hand through Stats. I want the watcher to save each dropped demo exactly as the Stats import does. That means orienting the match to our team, updating a game that is already in the library while keeping its hand edits, and storing its tick data. A demo that cannot be read or saved should still just be logged and skipped.

Today DemoWatcherService takes only the parser and the locator. When a non-practice demo has finished writing, it calls _parser.ParseAsync and raises MatchAutoSynced with parsed.Match. Nothing is persisted. The catch logs IOException, NotSupportedException and UnauthorizedAccessException and skips the file. To save the match the watcher needs the match repository and the tick artifact repository. To orient the match it needs the settings store, for the local SteamId, and the roster provider, because the Stats import orients through MatchPerspective.Orient over KnownPlayers.CollectAsync. So I am widening the constructor to take IMatchRepository, ITickArtifactRepository, ISettingsStore and ITeamRosterProvider, each null-checked. I will also have to update the DI registration where the watcher is built.

I want a private ImportAsync that follows the Stats import path, so both entry points produce the same record. The tracked team is the one holding the roster and the local account. A game already in the library is saved over its record and keeps that record's hand edits. Tick data is stored under the match's final id, which may be the existing record's id and not the freshly parsed one. I am choosing to mirror the existing logic rather than invent a lighter save, because a game imported both ways would otherwise end up with two differing records. The import runs before MatchAutoSynced fires, so listeners see a match that is already stored. Saving can fail in new ways, so the catch also needs to cover InvalidDataException and anything PlaybookApiClient.IsFailure recognises. A bad save is then logged and skipped and does not crash the watcher.

The watcher test has to build real JSON-backed stores under a temp PlaybookPaths, plus a stub roster that returns no members. It should then assert three things. The reported match has MapId de_mirage. matches.GetByIdAsync(match.Id) returns that map. ticks.GetAsync(match.Id) is not null. The practice demo should still be reported by its file path and not imported.